The startup loading page still reads its cached data from local files under the old "ixraNo" names: parameters, languages, phone prefixes, translations, resources and categories. The app is now branded 1Safe, and the cached files should carry the 1Safe names. Until the reads use those names, the page never finds the cached copies and goes back to downloading everything. That slows startup and fails when the device is offline. The app should reload these six datasets from the cached files under their 1Safe names.

On startup this page checks a local cache for each dataset before going to the server. It does this for parameters, languages, phone prefixes, translations, resources and categories. For each one it calls ISaveLoadFileShared.LoadFile with a fixed key, currently "ixraNoParameters", "ixraNoLanguages", "ixraNoPhonePrefix", "ixraNoTranslations", "ixraNoResources" and "ixraNoCategories". If the returned string is non-empty, it shows a "Reload" label through App.LanguageDownload and uses the cached JSON. Otherwise it shows "Download" and calls the matching ViewModel method, such as GetAllLanguages, GetAllPhonePrefixes or GetAllResources.

The problem is the keys themselves. The product is being renamed to 1Safe, and the cached files are expected under 1Safe-prefixed names. If the code that writes these files uses the new names but this page still reads the old ones, every read comes back empty. The page then always falls through to a download, so the cache does nothing.

The fix is to switch each of these LoadFile keys to its "1Safe" counterpart: "1SafeParameters", "1SafeLanguages", "1SafePhonePrefix", "1SafeTranslations", "1SafeResources" and "1SafeCategories". I could pull the prefix into a shared constant. I'll keep the literal strings instead, to match how the rest of the code probably names these files and to keep the rename narrow. What matters is that writers and readers agree. So I still need to check every SaveFile call, probably in the view model download methods, and any other LoadFile callers, and make sure they use exactly the same new strings, including "PhonePrefix" in the singular.

One edge case is users who upgrade with files still stored under the old names. Those files won't be read any more, so on first launch after the update the app downloads fresh data. That seems acceptable, because the existing download path already handles a missing cache. A test should confirm two things. First, a file saved under each 1Safe key is found and the "Reload" path runs. Second, with no such file, the matching ViewModel download method is called.